The code that builds the mall scenes for the host has collected clutter. The floor record carries a scene-manager reference that nothing reads. The dock button and the revolving door each repeat the same three-step, reflection-heavy setup to make their art tappable. The doorway portal is given an attach point that is just its own transform. I want this scene-building code trimmed to what it actually needs, with the tappable setup written once. The scenes should build and behave exactly as before, so the next person can read and extend the floors without wading through noise.

Today each floor is built by creating its root, camera, dock and builder. It then adds a LocalSceneManager, keeps the result in a local, and hands it out through a public `manager` field on `Floor`. The floor content callbacks only seem to use `floorArea` and `root`. So the field is probably dead, and so is the local that feeds it. Before dropping both I still need to search the project for any reader of `Floor.manager`. If none turns up, the `Add<LocalSceneManager>` call stays as a plain statement for its side effect.

The bigger irritation is the tappable wiring. The dock button and the revolving door both do the same three things. They add an `ObjectTappable` with `sortingRenderer` set to the art's mesh renderer. They call `Set` a second time to force the private nested `ObjectTappableSortingMode` enum to `SortingRenderer` via `Enum.Parse`. Then they go through the public `Tap` helper, which reflects out the non-public `TouchAction` field, and add a persistent listener. Those steps always appear together. Copying them for every new tappable invites a copy that forgets the sorting mode.

I'll fold all of this into one helper that takes the game object, the SVG art, the target and the method name, and returns the tappable. Inside, it resolves the sort mode once against `typeof(ObjectTappable)`, passes both sorting fields in the single `Add`, and wires the listener. I prefer this to keeping `Tap` public and only factoring out the sort-mode line. Every caller wants the whole bundle, and exposing the raw event getter just keeps the reflection visible at call sites. `Tap` goes away, so I must check that no other file still calls it.

One point needs care. Setting `sortingMode` inside `Add` rather than in a later `Set` could change ordering if `Add` runs any lifecycle hook before or after applying its field values. That needs a look in `Add` before I rely on it. I'll also make sure the nested enum lookup still finds the type with the binding flags I pass, because a null there would only fail at parse time.

The doorway's `ActionAreaDoorPortal` is given `slotAttachPoint` equal to its own transform. That is almost certainly what the slot falls back to when the point is left unset. The same pattern shows up in neighbouring code being tidied alongside this: the flush area in the tests, and the dropped `areaCollider` arguments. Dropping it here keeps the builders consistent, but I need to confirm that default in the slot's initialisation rather than assume it.

For tests, the existing scene tests should keep passing untouched. That means the mall floors build, tapping the dock button toggles the dock through `AnimalDockButton.OnTouch`, and tapping the revolving door plays its spin through `MallFloor1RevolvingDoor.OnTouch`. I'd like one check to pin down that the tappable's sorting mode really ends up as `SortingRenderer` and its renderer is the art's mesh renderer, since that is the part most likely to regress quietly. Another should pin down that the doorway portal still attaches items at its own transform.